In the C# bindings, OdRxSystemServices and PDFObject are standalone IDisposable classes. They have no managed base type, even though the native types derive from OdRxObject and PDFBaseObject. As a result, a system-services object can't be passed or handled as an OdRxObject. Each class also carries its own copies of isA/queryX (OdRxSystemServices) or type/isKindOf (PDFObject) instead of inheriting them. The wrappers should follow the native hierarchy so these objects can be used polymorphically through their base types, with inherited members and correct ownership and disposal.

Right now the OdRxSystemServices wrapper implements IDisposable directly. It holds its own swigCPtr and swigCMemOwn, has a finalizer, and has a Dispose pair. It also redeclares queryX and isA through dedicated entry points, OdRxSystemServices_queryX and OdRxSystemServices_isA. PDFObject has the same shape, with its own type and isKindOf backed by PDFObject_type and PDFObject_isKindOf. Because neither wrapper derives from anything, the C# side loses the native relationship to OdRxObject and PDFBaseObject. Code expecting an OdRxObject can't accept system services, and the duplicated virtual members drift from the base implementations.

The fix is to make OdRxSystemServices derive from OdRxObject and PDFObject derive from PDFBaseObject, the way other derived wrappers in these bindings already do. Those wrappers pass an upcast pointer to the base constructor. So the PInvoke class needs an OdRxSystemServices_SWIGUpcast and a PDFObject_SWIGUpcast entry, each taking and returning IntPtr. The native side must export matching CSharp_* symbols, and that still needs a look in the native wrapper source. The per-class queryX/isA and type/isKindOf imports go away because the base classes supply those members. An alternative would be to keep the classes standalone and add conversion helpers. That leaves two parallel models of the same object, so I prefer to match what the generator does elsewhere.

Ownership is the subtle part. Each derived class passes cMemoryOwn to base and drops its own swigCMemOwn field, relying on the inherited one. Dispose(bool) becomes an override that clears the derived pointer and then calls base.Dispose(disposing) inside the lock. The finalizer and public Dispose move to the base. I have to make sure the native object is deleted once, not once by the derived wrapper and again by the base. The upcast pointer may differ from cPtr under multiple inheritance, so the base must hold the upcast value, not the raw one.

Tests should pin down a few things. A wrapper disposed twice deletes its native object exactly once. Disposal inside a memory transaction is deferred until the transaction stops. A subclass of ExSystemServices overriding getFileSize is still reached through a non-owning wrapper built from its own pointer. isA and queryX on system services must still resolve, now through OdRxObject.